Several identifiers in the main form code are misspelled: the duplicate-import flag is spelled m_DuplcateID, the email local in the single-user click handler is f_EmilAddress, and the border style local is advancedBoarderStyle. Related misspellings sit in the form's field declarations and helper classes too. The typos make the code harder to search and read, and comments that name these identifiers repeat the errors. I'd like all of them spelled correctly and consistently across the form, with no change at all to what the application does or to any text the user sees.

The form code works, but several names carry typos. The flag that records skipped duplicate source users during a CSV import is m_DuplcateID. btnAddCSV_Click clears it before calling RunWorkerAsync. csvBGworker_ProgressChanged sets it on the UI thread when an incoming source address already has a row in DGV_DomainUsers or DGV_SingleUser. The completion path reads it to show the "Duplicate source user entries from CSV are skipped." alert. In DGV_SingleUser_CellContentClick, the trimmed address is kept in f_EmilAddress. It is used for the duplicate count in column 0 or column 2, written back to the cell, and passed to IsValidEmail. The constructor sets up the button cell's outset border with a local named advancedBoarderStyle.

Nothing here is a behaviour bug. The cost is for people reading the code. A search for "Duplicate" or "Email" misses these names, and the comments repeat the errors. One comment explains that m_DuplcateID is reset by btnAddCSV_Click, and another says f_EmilAddress is set by whichever button branch ran. A reader who fixes the spelling in one place and not another gets a build error, or a comment that no longer matches the code.

I will rename rather than paper over the problem with comments or aliases. Every affected name is a private field, a field of a private helper class, a local, or a parameter, so renaming is purely mechanical and the compiled behaviour stays the same. I will fix the comments that mention these names in the same pass, so the text and the code agree. User-visible strings stay exactly as they are, including the alert texts and the ToolTipText "Authenticate User". Only identifiers and comments change.

The names are spread across the partial class. m_DuplcateID is declared in the form's field declarations, so the declaration and every use have to change together or the build breaks. The same goes for the other misspellings nearby. m_ContactSupprt, AbputusSNPanel, linklbl_Conatctsupport, lblbLink_blog, lblDateFiler and lbl_DletedNote are all declared there. lbl_DletedNote is also toggled in the deleted-items switch handler. Some of these are designer controls, so the generated layout code and any event wiring that names them probably need updating too, and I will check that the designer still opens the form. The private EmailRowFilter helper keeps its own f_EmilAddress field used by its match methods, and I will rename that as well for consistency. Parameter names like p_colmnIndex in userAuthentication, Colmnindex in m_objPresenter_eveUpdtGrid, and colmnindex in the InvokeGrid delegate get the same treatment. That includes the XML doc param tag, which otherwise would point at a parameter that no longer exists.

On edge cases, I need to make sure no code looks these members up by string, for example through reflection or nameof-style logging. If any does, the rename would break it without a compile error, so that still needs a look. The order of operations around the duplicate flag must not move: it is cleared before the worker starts and set only in ProgressChanged. The grid logic in the click handler, including both counts, the trim and the write-back, must be untouched apart from the local's name.

For testing, the first check is that the solution builds and the designer loads the form. Behaviourally, importing a CSV with repeated source users should still skip the repeats and show the duplicate alert once. Importing a second, clean file afterwards should not show that alert again. In the single-user grid, clicking the source or destination button on a row whose address repeats another row's, ignoring case and spaces, should still raise the duplicate alert. A malformed address should still raise "Please enter valid email id."